When the image is rendered at a scale other than 1, the cursors are drawn at the wrong horizontal position. The report grid's left edge gets stretched along with everything else, so the cursors drift away from the time positions they mark. Cursors should line up with the grid at any rendering scale.

The cursor x position starts from a translate factor: the report grid's left edge, imageRenderer.GridRectangle.Left, minus the rounded scroll offset (ScrollPosition times ScrollRatio). The time position transformed into space, times m_timeScaleFactor, is added to that. According to the existing comment, the result is then stretched by imageRenderingScale. That stretch is right for the scrolled and time-scaled part, but the grid's left edge is probably already in final pixel units. It gets multiplied a second time, so the offset error grows with the scale and disappears only at 1.

I don't want to restructure the whole transform. Instead I divide GridRectangle.Left by imageRenderingScale before subtracting the scroll offset, so the later stretch brings the edge back to its true value. I cast the quotient to float to match the variable. I'll update the comment to say this. I should check that imageRenderingScale can never be zero here. A test should render at a scale such as 2 and confirm that a cursor at a known time lands on the matching grid column. It should also confirm that nothing changes at scale 1.